While the tutorial guide is pointing at a task's claim button in the task popup, tapping that button does nothing, so the player cannot collect the reward the guide asks for. The claim should work the same whether or not the guide is highlighting the button.

Today getHandler works out which task was clicked by taking the button's parent object and asking list.getData for the data bound to it. When the guide highlights the button, it lifts the button out of its cell, so the parent is no longer a list cell. The lookup then returns null, and the handler returns silently on its null check. I could walk further up the hierarchy or make the guide put the button back before the click, but both depend on how the guide moves objects. Instead I will capture the task in the click closure at the point where the button is set up, and have getHandler take the task directly. The onClick assignment replaces the old delegate rather than adding to it, so when a cell is recycled for another task, only the newest task stays bound.

With the null-from-lookup case gone, I am dropping the null check. I still need to confirm that the setup code never runs with a null task. Separately, the loop panel's callBack is being moved to the end of the frame. That way, a screen closed by the same click is already destroyed before the callback opens another one.

A test should check three things. A claim made while the button is lifted out of its cell goes to the right task. After scrolling, a recycled cell claims its new task, not the old one. An unfinished task still does nothing.